Pickup and icicle sounds never actually play. Each item calls Play on its own AudioSource and then destroys its parent item in the same step, so the sound is cut off at once. Collecting spores, bullet items and health items, or breaking an icicle, should play its sound all the way through.

Today SporeItem, BulletItem, HealthItem and DropIcicle each call audioSource.Play() and then Destroy the parent object right away. The source dies with the object, so nothing is heard. The fix is to play the clip through AudioSource.PlayClipAtPoint. That spawns a separate "One shot audio" object which outlives the item. I could delay the Destroy until the clip ends instead, but then the item would linger and could be collected twice, so a one-shot is cleaner. In this builder class, Level.Pickup and the HealthItem prefab only add a bare AudioSource with no clip. PlayClipAtPoint needs a clip, so I give each pickup AudioSource a new AudioClip. Tests can then check that the same clip ends up on the one-shot object.

Tests should save the pickup's clip before collection. After the item is gone, they should assert Same against GameObject.Find("One shot audio").GetComponent<AudioSource>().clip. The icicle test builds its tip inline, so it needs a clip there too.